When the CSV writer is released, only the export that was used last gets saved, so CSV files for the other item classes (mail, appointments, contacts) that were open in the same run are lost or left incomplete. Also, an item of an unknown class can cause a row to be written to whichever export happened to be used before it. All open exports should be saved on release, and unknown items should never produce a row.

Right now Release disposes the converter, deletes the temp folder, and then calls saveCSVFile on m_add_item_csv_export alone. That field holds whichever export the last processed item chose. Yet the writer keeps one export per item class in exportInstance, so when a run mixes classes, every export except the last one is never saved. The fix is to loop over exportInstance.Values and save each one. That is better than saving the current field and hoping nothing else is open, and it fits the class's existing model of one export per key. The doc comment has to change to match. If the delete fails, the exception is still rethrown and no export is saved; I am not changing that.

A second problem comes from the same stale field. In the default branch for unknown item classes, m_add_item_csv_export keeps its value from the previous item. The following DiskFullContinue block then adds a row to that unrelated export. I'll set the field to null in the default branch and require a non-null export in the guard. I'll also reset m_item_bool in the constructor so it begins in a known state. Tests should cover a mixed run where every per-class file is saved after Release, and an unknown item followed by release where no extra row shows up in the earlier export.